Saving a file into a domain whose service is unreachable currently throws out of the network layer, and the result handler never runs. Callers of SaveFile should instead be told once, through their handler, that the save failed with an error.

Today the HTTP posting code blocks on PostAsync(...).Result and does not catch anything. A timeout or refused connection therefore escapes as an exception, and the handler never runs. For SaveFile that means a batch aimed at a dead domain service gives the caller no Result at all. I want the network call to catch the failure, leave the response null, and use the exception's message as the result text. The existing failure branch then turns that text into the error message. The success check has to guard against a null response, and the comment about where the error message comes from needs updating.

This test pins the behaviour from the controller's side. It points Domain.GetDomains at a domain whose ServiceUri uses a free local port, so nothing answers. It then calls SaveFile and asserts that exactly one Result arrives and that it did not complete without errors. Afterwards it clears the GetDomains override so later tests are unaffected. A single callback matters here, because a duplicate report would also be wrong.